When the installer is run silently or with a reduced UI, it misbehaves. A downgrade attempt still pops up a warning dialog. A required restart still tries to prompt the user in a window. Whatever happens, the process exits with 0, even when planning or applying failed. It also hangs around after a planning failure instead of ending. Scripts and deployment tools that depend on the exit code cannot tell success from failure. The installer should show dialogs only when a window is expected, exit promptly on failure, and return the real result code.

Today the run method starts the dispatcher and, once it shuts down, calls Engine.Quit(0) unconditionally. So no outcome ever reaches the caller. In the PlanComplete handler, a negative status simply skips Engine.Apply. Nothing then shuts the dispatcher down, so the run probably just sits there with no exit. ApplyComplete ignores e.Status entirely. In the detect-related-bundle path, a downgrade calls MsgBox.Show regardless of display mode. The restart branch in ApplyComplete also goes into its blocking user prompt regardless of display mode.

I'll keep a field holding the final result and pass it to Engine.Quit after the dispatcher loop ends. That is simpler than quitting from inside individual handlers, and it keeps the existing shutdown order where Quit runs only after the window is gone. ApplyComplete records e.Status. The failure branch in PlanComplete records the status and calls InvokeShutdown so the process actually ends. The field defaults to 0, so paths that reach neither ApplyComplete nor the PlanComplete failure branch keep exiting with success. The downgrade path sets Cancel and shuts down but leaves the code at 0. That may deserve a look separately. I gate both the downgrade message box and the restart prompt on Command.Display being Passive or Full. The downgrade still cancels and shuts down in every mode. The restart branch is simply skipped otherwise, and what e.Result ends up as in that case should be checked against what the engine does by default.

Tests should pin a few things. A forced plan failure should produce a nonzero exit equal to the plan status and should terminate. An apply failure should return its status. A quiet or none-display downgrade should cancel without any dialog. A quiet run needing a restart should not block on a prompt.